In the FEDAI report grid, the 5Year column's position is recorded under the 2Year column's slot. The 2Year position gets overwritten and the 5Year position is never set. Lookups by column position then hit the wrong column or no column. Each column's position should map to its own slot.

The block that sets up the 5Year column sets its id to TI_COLUMN.TERMINAL_COLUMN_FEDAI_REPORT_5YEAR, its display name to "5Year", its alignment and its width of 100. But it writes the index i into m_objColumnPos.TERMINAL_COLUMN_FEDAI_REPORT_2YEAR, which looks like a copy-paste slip from the 2Year block. Because of that, the earlier 2Year index is replaced by the 5Year index. The TERMINAL_COLUMN_FEDAI_REPORT_5YEAR position field keeps whatever default it had. Code that reads or writes cells by these positions probably puts 2Year data into the 5Year column and misses 5Year entirely.

The fix is to assign i to the matching TERMINAL_COLUMN_FEDAI_REPORT_5YEAR position field, following the pattern the other column blocks use. Nothing else has to move: the i++ and the trailing count logic stay as they are. A test should build the column info for this report and check two things. The 2Year and 5Year positions must differ, and each must point at the attribute entry whose column id matches.